When a selection mixes .sor files and other trace files, "Apply to Selected" in the OTDR header form also rewrites the .sor files. The Telcordia header form probably does the same to .TRC files. Each header form should write only the files it owns and leave the others byte-for-byte untouched.

Right now the save loops in both header forms gather the marked nodes through frmMain.FindMarkedNodes. They then save every node whose Name is an existing file. The File.Exists check only filters out folder nodes. So a user who selects c.sor and b.TRC together and applies OTDR header fields also gets the .sor rewritten in the wrong format. The same happens the other way round from the Telcordia form. I add a file-type check next to File.Exists, compared on the upper-cased name so ".sor" and ".SOR" behave the same. The Telcordia form requires a name ending in .SOR. The OTDR form excludes .SOR instead of listing every trace extension it accepts. That keeps whatever other formats it handles working, which is the likely reason not to use a positive list there.

The test extends the existing folder scenario in OtdrTests. It opens OTDR_Header, sets the operator to "Bob", selects c.sor and then b.TRC, and clicks btnApplyToChecked. It asserts that b.TRC now has Header_OperatorName "Bob" and that c.sor still equals TelcordiaTests.Sor() byte for byte. The matching Telcordia test selects the .TRC first and then the .sor, so both selection orders are covered. It checks that the .sor gets the new CableID and that the .TRC text stays the same. Putting the foreign file first shows that the loop skips it and keeps going to the file after it.